The F_ECRITUREC entity in the V7 data layer has no single list of the column names that its repository reads and writes. Those names probably live as string literals spread through the repository code, so a typo or a casing slip only shows up when a query runs. I want one authoritative, compile-time list of these names, scoped to the table. Separately, the optional free-field argument of `GetByCriteria` is named differently across repositories (`infoLibreList` in one, `infosLibres` in another). It should have one name, `freeFields`, everywhere, and callers that pass it by name need updating.

The entity class for F_ECRITUREC currently holds its properties and a reset routine that zeroes fields such as `cbHashOrder` and `cbHashVersion`, and nothing else. Nothing in it names the underlying columns. Whatever builds SQL or maps readers for this table probably repeats strings such as "EC_No", "EC_Montant" or "cbMarq" by hand, and the business layer does the same, for example `new CriteriaComparison("EC_No", ...)`. The compiler cannot catch a misspelled or wrongly cased column, and with dozens of columns on this table that risk is real.

I want to nest a static class of `const string` values inside the entity itself, one per column, each named exactly as its column. The I8_01 layer is getting a flat `Const` class with prefixed names like `DB_FIELD_JO_NUM`. That fits a handful of fields across one small table, but F_ECRITUREC has far more columns. Nesting keeps them scoped to the table, so `JO_Num` or `cbCreateur` here cannot collide with the same names on other tables. Keeping each identifier identical to its string also makes a mismatch obvious on sight. Because they are `const`, they can still be used in switch labels and attribute arguments. I keep them `internal`, since they describe the repository's storage, not a public contract.

The edge cases are mostly about exact spelling. The mixed casing must match the database exactly: lowercase `cb` prefixes, `EC_RIB` next to `EC_RType`, `EC_LettrageQ` and `EC_LettreQ`. The list should cover every column the repository touches, including ones that look unused, such as `EC_PayNowUrl`, `EC_PaymentID`, `EC_FactureGUID` and the hash columns. Sorting the list alphabetically makes gaps easier to spot during review. Because the constants are internal, business-layer code in other assemblies probably still cannot use them unless internals are exposed. Its literal "EC_No" criteria stay as they are for now.

Beyond the entity, the repository code should switch its literals to these constants. That still needs a careful pass, so no behaviour changes hidden in the swap. The `GetByCriteria` parameter rename to `freeFields` breaks every caller that passes it by name. I know of the V3 and V5 Maestria helpers for écritures, and the V3 Gecomaes helper that loads a tiers and its central tiers. A search for the old names across the solution should turn up any others, including callers of other repositories that share the signature.

A test should pin each constant to its exact column string. Better still, a reflection-based test could check that every constant matches a property on F_ECRITUREC of the same name, and that every mapped property has a constant, so the two cannot drift. For the rename, a round-trip test should call `GetByCriteria` with `freeFields:` on the écriture and tiers repositories. It should assert that the free-field values still load, which proves the renamed argument still reaches the same logic.